The client's protobuf extension registry does not know the command request and response extensions. Messages carried as extensions of BaseRequest and BaseResponse (shop purchases, tourney, travel, trophy, tutorial, invasion and similar commands) therefore cannot be read or written through their typed extension fields. Registering them is needed for those commands to work.

The registration routine in the Sh namespace calls RegisterAllExtensions on each generated group in turn: location requests and responses, tourney responses, notifications, chat, quest and others. It has no call for the command request and response groups. Their extensions are fields such as BuyShopGoodRequest.Cmd at field 301 on BaseRequest and SuperEventResponse.Cmd at 401 on BaseResponse. Because they are never added to the registry, an incoming BaseResponse probably parses those fields as unknown data, and the typed Cmd accessors return nothing.

The fix is to call CommandRequests.RegisterAllExtensions and CommandResponses.RegisterAllExtensions alongside the other groups, right after TourneyResponses. That matches how every other group is wired, and it is better than adding each extension by hand. The static constructor that fills in the Cmd fields needs to run before they are added, and I should check that it does. I also need to check that the field numbers do not collide with any group already registered. A test should parse a BaseResponse that carries one of these command extensions and confirm the typed value comes back.